The report layout code checks for landscape by comparing PageOrientation against a bare 1 in many places. Readers have to guess what 1 means, and the comments keep calling it "Orientation 1". Each of these checks should clearly read as a landscape check, with page layouts staying exactly as they are.

In this file, PageOrientation is compared to the literal 1 three times. The first check picks 15 parameters per page and sets text columns at 30 and 480. The second sets PageColCount to 2 for barcode rows. The third, for type 1, sets maxCaptionWidth to 400, while the second column is narrowed to 200 in the other orientation. The same bare comparison appears in the other report files: the 1D, 1D-concat, 2D and flow-table code, the 607 and 616 special cases, and the choice between the Landscape and portrait page builders. The comment "// Landscape" next to some of these checks is one of several hints that 1 means landscape, along with other landscape comments and the Landscape page-builder names. I'm replacing every occurrence with one named constant, PAGE_LANDSCAPE. I'm not switching to an enum, because PageOrientation is probably an int that gets set elsewhere, possibly from the Excel-driven configuration, and changing its type would spread well beyond a rename.

The constant has to equal 1, and it needs to be declared somewhere every one of these files can reach. It probably belongs in a shared partial class, but I still need to check where it should live. The != check in the 616 case gets the same treatment. I also need to search for any remaining `== 1` orientation checks so none are missed. A test should confirm that landscape and portrait reports come out identical before and after the change, in particular the per-page counts, column positions and yPos increments.